When an appointment is dragged from one schedule group to another (by owner, contacts, resources or category), it is added to the target group but stays in the group it came from, so it shows in both. Moving it between groups should take it out of the source group.

Right now ScheduleGroupItem has AddTo but no way to take an appointment out. For each grouping it sets the Owner, adds to Links or Resources, or adds to Categories. MoveAppointmentToGroup calls AddTo on the target item and nothing else. Owner grouping happens to replace the old value, but every collection-based grouping keeps the old membership. I'm adding a RemoveFrom counterpart that switches on Scheduler.GroupBy the same way. For Owner, it clears the value only if it still equals this group's Owner, so it can never wipe an owner the target just assigned. For the collections, the casts use `as`. Removing an item that isn't there is probably harmless, but that needs a check on those collection types.

The view side still has to change. MoveAppointmentToGroup should call RemoveFrom on every group whose elements hold dragElement, except the target group, and it should skip a null owner. A test should drag a multi-category appointment from one category to another. After the move, the moved-from category should be gone and the others should stay. For Owner grouping, the test should check that the new owner survives the move.